When the last vehicle is maxed out in speed and torque, the menu still tries to unlock a vehicle after it. The unlock count runs past the vehicles that exist. Maxing the final vehicle should be a normal paid upgrade that unlocks nothing and leaves the menu working.

Right now `updateUnlocks` checks three things: the active vehicle's speedIndex and torqueIndex have reached their steps, and the active vehicle is the newest unlocked one (`vehiclesUnlocked-1`). When all three hold, it increments `vehiclesUnlocked`, saves, and calls `vehiclesLayout.GetChild(vehiclesUnlocked-1)`. The doc comment already warns that a child must exist at that index. Nothing enforces it, though. On the last vehicle the index equals `childCount`, so `GetChild` fails, and the saved count is already too high.

I'll add a fourth condition, `vehiclesUnlocked < vehiclesLayout.childCount`. That way nothing is incremented, saved or fetched when no next vehicle exists. Clamping after the increment would be worse, because the bad value could still be saved. I'll update the doc comment to match. The test should seed two vehicles, unlock the second, and max it with a paid click. Coins must drop to 700 and the saved count must stay at 2.